The private method in GameController that runs the start-of-match countdown has a profane, throwaway test name. It should get a descriptive, professional name so the code reads clearly and is fit for shared review. Game behaviour must stay exactly as it is.

When the start-game network event arrives, GameController optionally starts the ScoreGameController timer for match id 1010. It then calls fuckingTestStart with the local team index and the start delay. The delay is startDelayMs divided by 1000, an integer division, so it gives whole seconds. The method begins by hiding the team's sign object and appears to drive the countdown. The name reads like a leftover from experimentation. It tells a reader nothing and is unfit for a shared codebase. I'll rename it to startGameCountDown, which says what it does.

This is a pure rename. The signature stays (int teamIndex, int startDelay), the body is untouched, and the truncating seconds conversion is kept. The method is private, so the call site in the event handler is probably the only reference. I'll still search the project for the old name, for example in reflection or string-based invocation, before I finish. No behavioural test is needed beyond confirming the project compiles and the countdown still runs at game start.